The view model exposes the chosen sales channel through a public property named `_salesChannel`. That looks like a private backing field, and the ordering page reads it directly. Rename it to a conventional, descriptive public name and keep the behaviour exactly the same.

The view model has a public auto-property `_salesChannel` with a private setter. It holds the chosen channel's id, which is 0 until one is chosen. The load path sets it from local storage only if the stored id is in `SalesChannelList`. `ExecuteItemSelect` sets it when the user picks a channel, and `GetNearestLocations` receives it. On the page, it decides whether location search and nearest stores render (only when it is greater than 0) and which channel button gets the "big-button active" class. The underscore name suggests a field, even though consumers outside the class depend on it. I am renaming it to `SelectedSalesChannelID`, which matches the `SalesChannelID` naming on the items. Adding a wrapper property would leave the misleading name in place, so I rename the property itself.

Every reference has to move together: the view model's assignments, the call to `GetNearestLocations`, and both page checks. There may be other consumers, such as other pages or tests, and I still need to search for them. Behaviour should not change. A test should confirm that the value defaults to 0 when the stored id is not in the list, that selecting a channel sets it, and that the search section stays hidden at 0 or below.